The ferrocement channel verification code no longer builds, because the solver now exposes the channel's longitudinal slope under a different name than the one this form assigns. Every handler that creates a ChannelFlowSolver from the ferrocement input boxes sets the slope the old way. The form should again compile and pass the slope typed in FerrocementoPendBox to the solver. Full-flow capacity, the design-discharge check and the depth-driven stepping should keep producing the same results as before. Users depend on these checks, so the form must work again without any change in behaviour.

In this form, four places build a ChannelFlowSolver the same way. Each reads the diameter from FerrocementoDBox, the roughness from FerrocementoKsBox and the slope from FerrocementoPendBox, parsing each with Calls.ParseDouble. Three of them then call ComputeIntermediates and ComputeFullFlow and read FullDischarge or compare the discharge box text. The fourth checks FerrocementoYesBox and, when its text does not match the tested string, passes the parsed depth to StepSimulation. In all four, the slope goes into a property named Slope.

The solver now names that input BedSlope, so every assignment to Slope is a compile error. This is only a rename. The value and its source box stay the same, and so do ComputeIntermediates, ComputeFullFlow, FullDischarge and StepSimulation. I want every call site to write the parsed pendenza into BedSlope and to change nothing else.

I could put back a Slope alias on the solver that forwards to BedSlope, and leave this form alone. That would keep two names for one input and hide which one is authoritative. Since the solver was renamed on purpose, it is cleaner to move the callers. I am also not pulling the repeated four-line setup into a helper. The blocks are near-identical, but merging them would widen a mechanical fix, and the fourth block does not call ComputeFullFlow.

I need to be careful that I change all four handlers, including the one that calls StepSimulation, not just the full-flow ones. I am not touching the parsing, the number formats passed to ToString, or the string comparisons against the discharge and depth boxes. Before I finish, I should search the project for any other use of the old property name, in other channel shapes or forms, because they would break in the same way. I also want to confirm that BedSlope means the same thing as the old property (a dimensionless slope, not per-mille or degrees) so the parsed value needs no conversion.

For tests, I want fixed inputs for diameter, roughness and slope to give the same FullDischarge as before the rename. The stepped-depth path should give the same results for a given depth. A test that builds the solver directly with BedSlope and checks a known full-flow discharge pins down the contract this form relies on. The project compiling cleanly is itself the first check that no old assignment remains.